The code that opens the HKEY_LOCAL_MACHINE uninstall key in its 64-bit and 32-bit registry views reaches the view enum through the RegistryFake4 class. That enum is no longer nested there, so the software inventory code needs to pick up the view enum from where it now lives. Without this, the service won't build.

Right now the inventory routine calls RegistryFake4.GetKeyFromKeyName twice on the HKEY_LOCAL_MACHINE path built from ConfigKey.uninstall32RegKey. One call opens the 64-bit view and the other the 32-bit view, and each is wrapped in an empty catch. Both refer to RegistryFake4.RegistryView.Registry64 and Registry32. Other files change at the same time, and RegistryView is probably moving out of RegistryFake4 to become a standalone enum. That would leave these nested references dangling.

The smallest fix is to refer to RegistryView directly and leave the GetKeyFromKeyName calls, paths and error handling as they are. I still need to check the using directives so that the unqualified name resolves to the intended enum. It must not resolve to Microsoft.Win32.RegistryView if that namespace is also imported, because two types with the same name in scope would make the reference ambiguous. Any other nested uses elsewhere in the project need the same change. A test should confirm that the 64-bit and 32-bit lookups still pass the matching view value to GetKeyFromKeyName.